The check that adding the first rule starts the timed rescan sits in the wrong test class and waits for matches with its own sleep-and-DoEvents polling loop. It should sit with the alert tests, use their shared waiting, and still prove that a non-inbox folder gets picked up.

Today TheFirstRuleStartsTheTimedRescan starts the module itself and adds a "budget" task. It writes a message into "Personal Folders/Projects", then pumps Application.DoEvents with Thread.Sleep(50) for up to ten seconds until FindCount is non-zero. That class is about sync behaviour, and the loop copies waiting logic that the alert test class probably already has in WaitForAlerts. I will move the scenario there. In that class the constructor already adds the first rule ("invoice"), so the run starts with no rules and the constructor supplies the first one. That is exactly the case to test, and I do not need to start the module again.

The new test writes "Invoice 3" into the Projects folder, waits for one alert, and asserts that the invoice rule holds exactly that single item. Checking the subject, and not only a count, confirms that the right message matched. Once the old test is gone, its file no longer needs the System.Threading and System.Windows.Forms usings. I will also rewrap a comment line elsewhere while I am at it.